Fetching all registered services of a type can hand back placeholder objects instead of real instances. When a service of that type is registered for on-demand creation, the lookup casts the unfilled placeholder directly. Every returned entry should be a real, resolved service instance.

Right now the method locks m_serviceMap, walks it, and for every key whose Type exactly equals TServiceType it casts kvp.Value.ServiceInstance to TServiceType and adds it. An entry registered for on-demand creation still holds a DemandAddPlaceholder until something resolves it. So the cast either fails or yields the placeholder, depending on how the type relates to TServiceType. The simplest fix is to notice the placeholder and resolve it through Get<TServiceType, object>(kvp.Key.Key). That path probably already knows how to build and store the real instance, so I don't need to repeat the construction logic here.

Resolving likely writes the new instance back into m_serviceMap. Doing that while enumerating the dictionary would invalidate the enumerator. So I iterate over a snapshot copied into a List<KeyValuePair<Service, Service>> and keep the lock.

I still need to check whether Get takes the same lock. Re-entry would be fine for a Monitor-based lock, but it needs confirming. A test should register one eager and one on-demand service of the same type. It should then assert that both come back as real instances and that the on-demand one is resolved only once.